Tutorial blocks have no way to say which wrestler models their fight shows. Because of that, the models cannot be loaded ahead of time, before the tutorial fight starts. The tutorial table needs to name those models per block, and most blocks will name none.

TutorialBlock currently reads only ID, After and the states from its row in Populate, so nothing in the block says which wrestlers its fight uses. The fight code therefore cannot preload them. I'll add an Actors column: a comma-separated list of Resources paths, parsed into a string array with a private setter, matching the other properties. Most blocks leave the cell empty. Splitting with RemoveEmptyEntries makes an empty or missing cell give an empty array, not one empty path, so callers can iterate without a null check. It also drops stray double or trailing commas.

I'm not trimming the entries. If authors write ", " between paths, the spaces will stay in them. I should check the table format or add a Trim. Whatever starts the tutorial fight still needs to load these paths before the fight begins, and that code needs a look. A test should cover three cases: an empty cell gives zero actors, "a,b" gives two, and "a,,b," still gives two.